The named arguments used at the call sites for the timer and the text applier no longer describe what the parameters do. On `YeniSureOlcumu`, `olcumAcik` means that timing is enabled. On `MetinUygulayici.Uygula`, `doldur` ("fill") hides the fact that the flag controls last-layer protection. The parameters have been renamed to clearer names, and every caller in this pipeline needs to use them. That keeps the build working and makes the dry-run and final apply calls read correctly.

This method makes a local `YeniSureOlcumu` only when the caller passes no timer, using the named argument `olcumAcik: true`. It calls `MetinUygulayici.Uygula` three times with `doldur: false`: once for the dry run of the whole plan, which checks `YapisalRet` before any meaning calls are spent, once per edit in a single-edit plan built with `plan with { Duzenlemeler = ... }`, and once for the real apply of the filtered plan. The parameters have been renamed to `etkin` and `sonKatmanKorumasi`. Named arguments in C# are bound by parameter name, so these call sites stop compiling until they match. The values stay exactly the same: true for the timer and false for all three apply calls. I only change the names, not the logic.

I could switch to positional arguments so future renames cannot break these calls. But a bare `false` at the call site would say nothing about what it turns off, and the name is the point of this work. So I keep named arguments with the new names. Other callers elsewhere in the project probably use the old names too and need the same update; I still need to search for them. No behaviour changes here, so no new test is needed. The existing tests should pass unchanged, covering the structural rejection path (K03) and the locked-edit counting path.